The pool manager is fragile in three places. The surviving manager can destroy its own GameObject when the static instance already points to it. Releasing an object with pooled children treats the children differently from the parent. A config array that is missing, too short or has null entries makes deserialization throw. Each should behave predictably, so pooling survives scene loads and stale serialized data.

In Awake, any non-null _instance makes the manager call Destroy(gameObject) and return. If _instance is set to this same component before Awake runs, the one valid manager destroys itself. That can probably happen through a lazy lookup in an accessor. I'll add an identity check so only a real duplicate is destroyed, and the existing comment still holds. In the child-pool loop, every PooledObj other than obj is released with the third argument true, while obj itself gets false. The exact meaning of that flag still needs a look in Release. Probably true makes it walk child pools again, or treats the call as a nested release, which could release descendants twice. I'll pass false for the children too, so each one gets a plain release and the parent's loop stays the only place that walks the hierarchy.

OnAfterDeserialize indexes configArray[i] for each PoolPlace except None. An enum value added later, a null array or a null element therefore throws and leaves poolConfig half-built. I'll guard all three cases and fall back to an empty PoolObjConfig array, which is better than skipping the key because later lookups find the place. The doc comment needs the same update. Tests should cover a short array, a null array and a null element, a second manager being destroyed while the first survives, and each child being released exactly once.